The payment type enum calls bank and credit card payments just "Card". That is ambiguous, because meal payments are often card-based too. The card type should be named clearly as a credit or bank card throughout the fiscal flow. Nothing users see should change: the status texts, failure messages and the "kart" type label must stay as they are.

The job runner checks `payment.Type == InposPaymentType.Card` in two places. It uses that check to choose the "Kart ödemesi … müşteri kartı cihaza okutsun…" status, and in `PaymentFailed` to start the message with "Kart". The `TypeName` property on the payment model does the same to return "kart". Every other non-cash type falls through to the acquirer name or to "yemek". Once the enum member is renamed, each of these comparisons has to follow it or the build breaks. I will point them at `CreditCard` without touching the branches or the strings. I could keep `Card` as an alias with the same value, but then the ambiguous name would stay in use and a switch could see duplicate cases, so a clean rename is better.

One risk needs a look. `Save(run, StepPayment)` persists the run. If the plan's payment types are serialized by enum name rather than by number, runs saved under the old name might not load after the rename. Tests should pin down three things. `TypeName` must still give "nakit", "kart" and "yemek" for cash, credit card and other types. The status text must be unchanged for a credit card payment. The `PaymentFailed` message must still begin with "Kart" for a credit card payment.